The bulk room-to-zone assignment dialog under Bedarf/Gebaeudebereiche no longer builds against the shared types it uses. The naming-rule and match-status enums, and the group record it fills for the view, have been renamed and reorganised. The `Resource` lookup for its texts also needs to resolve to the project's own resource class without ambiguity. Please bring the dialog back in line with those types. Behaviour must stay as it is: the same rules and texts, the same "create zones" count and block reason, and the same group rows. Until then the dialog blocks the build.

Today the component builds each group row by calling the `Sammelgruppe` constructor with named arguments: `Key`, `Titel`, `Ziel`, `Grund`, `Sicherheit`, `ZielSchluessel`, `Neuvorschlag`, `Anzahl`, `Flaeche` and `Eintraege`. It compares `Namensregel.Bezeichner` to decide whether the header uses the bracketed designation format. In two places it filters `Gruppenliste` by `Namenstreffer.Keine`. The first is to count how many groups "create zones" would add, which goes on the button and, at zero, gives the built-in block reason `SAMR_ANLEGEN_KEINE`. The second is to take the snapshot list that creation loops over. All of this now points at names the shared types no longer have.

The shared types are being reworded so the names say what each piece holds. The naming rule becomes `Namensregel.Bezeichnung` and the "no match" status becomes `Namenstreffer.Keiner`. The record's parameters are renamed too. The old `Ziel` carried the button/proposal text, so it becomes `Vorschlag`. `Grund` becomes `Begruendung`. The target zone's id string, formerly `ZielSchluessel`, now takes the name `Ziel`. `Neuvorschlag` actually held the effect sentence built from `SAMR_WIRKUNG_EINS` or `SAMR_WIRKUNG`, so it becomes `Wirkung`. `Key` becomes `Schluessel` and `Titel` becomes `Text`.

The name `Ziel` survives but changes meaning, and that is the point where I have to be most careful. Passing `knopf` to `Ziel` by habit would compile and silently show the button label where the zone id belongs. So I map by content, not by old name. `knopf` goes to `Vorschlag`, `grund` to `Begruendung`, and the `IdZiel` invariant-culture string to `Ziel`. Because every argument is named, parameter order in the record does not matter. The only risk is choosing the wrong name, and the compiler cannot catch that when types agree. The key stays `r|` plus the lower-invariant stem. `Anzahl`, `Flaeche` with its `m²` suffix and `Eintraege` stay as they are.

For `Resource`, I add a using alias to `WindowsFormsApplication1.MyResource.Resource`. The alternative is qualifying every `Resource.SAMR_…` access, but an alias is one line and keeps the rule table and the texts readable. Probably another `Resource` type is now reachable from the namespaces this file imports. The alias settles which one is meant without touching anything else.

Edge cases stay as they are, since only names change. The count for the button and the list used for creation must both use the renamed "no match" value. Otherwise the button would advertise one number and the action create another. `AnlegenSperre` still takes precedence over the built-in reason in both places. The single-entry effect text still uses `SAMR_WIRKUNG_EINS` with the target name, and the target name still falls back to `g.Stamm` when there is no `IdZiel`. The view that renders `Sammelgruppe` and any other user of these enums probably need the same renames. I still need to check those.

A test should pin the mapping. It needs one group whose name has no match and another with a match whose `IdZiel` is set. Then it asserts that `Ziel` equals the id string and not the button text. It also asserts that `Vorschlag` and `Begruendung` carry the proposal and reason, and that `Wirkung` uses the singular form for one entry. A second check should confirm that the number on the "create zones" button equals the number of zones actually created. It should also confirm that the "nothing to create" reason appears when no group lacks a match.